The GenICam parameter wrappers for boolean, command, enumeration, enumeration-entry and float nodes cannot be built when a parameter tree is loaded from a device description, so that tree cannot hold these node types. Enumeration and float values can only be read, not written. An enumeration entry does not expose its symbolic name, and there is no direct way to get the current enumeration value as readable text. Callers should be able to load a full tree, write enumeration and float values with change notification, and show enumeration values by name.

Today DtGenBoolean, DtGenCommand, DtGenEnumEntry, DtGenEnum and DtGenFloat each hold a DtGenParameter and a pointer to their native struct, but nothing in these classes sets those fields. The new DtGenCollection constructor builds the tree from a description stream and an IRegisterPort. Its Wrap method switches on the node type and calls new DtGenBoolean(parameter, ptr), new DtGenCommand(...), new DtGenFloat(...), and for enums passes a prepared entry list. None of those constructors exists yet, so the collection cannot be built at all until they do.

I'll add one internal constructor per wrapper that only stores the parameter and the pointer. DtGenEnum's constructor also stores the entry list. The constructors are internal and not public because the pointer types in LandeTixSDK.GenICam are internal structs, and because only the collection should make these objects. Letting the collection hand in the finished entry list is simpler than having the enum fetch its own entries: Wrap already walks the tree, and this keeps one owner for node-to-wrapper mapping.

The read-only gaps are the second need. The short-typed enum value property only has a getter. I'll add a setter that calls NativeMethods.EnumSetValue, which takes a long, so the short widens without loss. It then calls raise_OnParameterUpdate(this), so listeners see the new value. The float wrapper has two value properties, one double and one float, both read through FloatGetValue. Each gets a setter through FloatSetValue plus the same update event. The float setter widens to double. Precision loss on the read side through the existing (float) cast is unchanged. How the node turns a double into a register value (SetFloat, Factor) lives in GenNode and probably still needs a look for rounding and range. The setters do not check Min or Max, so clamping or rejecting out-of-range values is left to the native side.

For display, DtGenEnumEntry gets SymbolicValue through NativeMethods.EnumEntryGetSymbolicValue. DtGenEnum gets ValueString. It reads ValueInt64 once, scans the entries for a matching ValueInt64, and returns that entry's DisplayName. If no entry matches, for example when the device holds a value the description doesn't list, it falls back to the number as text instead of throwing or returning null. That matters for UI code that binds to it unconditionally. I'm also adding ValueCollection, which returns the same entries list as the existing entries property. I'm adding GetEntryFromValue(short), which simply forwards to GetEntryByValue. Both are naming aliases callers expect, so I keep them as thin forwards and do not add a second lookup implementation. The short parameter matches the enum value type.

Other pieces must change together. NativeMethods needs EnumSetValue, FloatSetValue and EnumEntryGetSymbolicValue backed by GenNode. The collection needs the wiring shown in Wrap, including selector links. Integer, register, string and category wrappers need matching constructors, which probably come in the same set of changes and are worth checking.

A test should load a small description with a fake IRegisterPort. Setting the enum and float values should write the expected registers and fire OnParameterUpdate once per write. ValueString should return the display name for a listed value and the plain number for an unlisted one. SymbolicValue should match the description. GetEntryFromValue should return the same entry as GetEntryByValue. ValueCollection should be the very same list instance as the entries property.